The neighbour-tile loop in TileService uses the names nx0 and ny0 for its offsets, which read like coordinates rather than deltas. The style-attribute fallback also carries a redundant cast. Both make the code harder to read. Clean them up without changing behaviour.

In the loop that visits the eight neighbouring tiles, the offset variables are named nx0 and ny0, while nx and ny hold the actual neighbour coordinates. The "0" suffix makes the offsets look like base coordinates, which is misleading next to cx, cy, nx and ny. I'm renaming them to dx and dy, the usual names for a step from a centre cell. The loop bounds of -1 to 1, the calculation of nx and ny, and the check that skips neighbours outside MvtMetaPerAxis all stay exactly as they are.

In the style parsing path, parsed?.RequiredAttributes() ?? Array.Empty<string>() probably already resolves to IReadOnlyList<string> without the explicit cast, so I'm dropping the cast. I still need to confirm that RequiredAttributes returns IReadOnlyList<string> or a compatible type, so that the ?? expression compiles to the method's return type. This is part of the same naming cleanup happening across sibling files. No behaviour changes, so the existing tests for neighbour buffering and style parsing should pass unchanged.